The header comment of the maze bonus-content file names the trophy piece, portals, puddle, locked door, squirrel spawners and Cthulhu zones but gives no positions or keys to reach them. Anyone placing or play-testing these parts has to dig through code to find them. The header should give coordinates and key sequences.

The header says only that a normal maze gets a trophy piece every second level, a region-coloured portal pair, a puddle or desert quicksand with its sandworm and its step sound, and a door behind the block puzzle. It also says the squirrel levels get spawners, waypoints and a counter, and the Cthulhu level gets win and fail zones. It says nothing about where any of these sit or how a tester walks to them. I'll state the axis convention (x right, z up) and the walk-in spot (0,0,1). Then I'll give each part's position relative to it, for example the piece at (-3,0,1), the puddle at (3,0,1), the portals at (0,0,-2) and (-6,0,-2), and the lock at (-2,0,4). Each gets a hold-key recipe. I still need to check those numbers against the placement code below, since a wrong comment is worse than none.

I'll also drop `using UnityEngine.UI`, which is probably unused. Before removing it I need to confirm nothing in the file references UI types such as Text or Image, though the compiler would catch that anyway. There is no runtime behaviour to test. A check that the file still compiles and a manual walk of the listed key routes is enough.